The scene dump prints one-shot sound counts as a separate block wedged between the "playing" and "objects" summary lines, away from the rest of each object's details. The counts should instead appear with each object's other per-object lines, such as its texture and position. That way per-object output reads together and the summary lines stay contiguous.

Right now the dump has a per-object loop that reports the texture a renderer wears and, for objects tagged "Player" or "Enemy", their position. After that loop come the summary lines for "buttons" and "playing". Then a second loop walks `active` again, looks up each `AudioSource`, and prints "has played N one-shot sounds" wherever `oneShots > 0`. So an object's one-shot count ends up far from the rest of its details, and the summaries are split by a run of per-object lines.

I'll fold the check into the existing per-object loop, right after the renderer check. I'll keep the same `oneShots > 0` condition and the same message text, using `o.name`, which is the same object as `a.gameObject.name`. This is simpler than adding another grouping pass, and it also drops one extra walk over `active`. I still need to confirm that the outer loop iterates the same set as `active`. If it doesn't, the set of reported objects could shift. A test should check that the one-shot line comes after that object's texture line and before its position line, and that no such line appears between "playing" and "objects".